When an exception escapes one of the steps that run while a project document is opening or being activated, the "opening in progress" state stays set. Every later document change is then silently ignored, and the opening cache stops updating for the rest of the session. Opening also crashes when no document is available, and change handling fails with a "document has no Guid" error for family documents. The opening state should always be cleared. Missing documents and family documents should be handled quietly, without errors.

Two handlers share the same pattern. Both read the detect pane visibility, return early for family documents, and then set `_duringOpening = true`. After that they record the document Guid and run several transactions; the second handler also sends "SwitchDetectAvfHighlight". Only at the very end do they set the flag back to false. The existing comment already admits the problem: if any step throws, the reset is skipped and `UpdateOpeningCacheOn` ignores document changes from then on. Both early-return checks also dereference `doc` without checking it for null.

I'll wrap the body after the flag is set in a try/finally that clears `_duringOpening`, in both handlers. I'm deliberately not catching the exception here. Swallowing it would hide real failures in the transactions or the Guid lookup. The only goal is that the flag is restored, so the exception should still reach the caller. I'm keeping the body's indentation as is so the change stays small. I'll also extend each early return to cover `doc == null`.

In the document-changed handler, a family document currently reaches `DocInfoManager.TryGetGuid`. It probably has no Guid there and throws `DocumentHasNoGuidException`. I'll return early for family documents before that lookup, matching the opening handlers. I'm not adding a null check there, because `e.GetDocument()` from a change event should always have a document. That is worth confirming. Tests should cover three things. After a step throws during opening, a later change should still update the cache. Opening with a null document should do nothing. A change in a family document should neither throw nor touch the cache.